When the player is hit by an ordinary enemy, they stagger with the medium-strength falter. They should flinch only lightly. Boar attacks and hits from the boss's tail should still cause the heavy falter, so that strong attacks stay clearly different from weak ones.

In DamageProcess, the falter kind is picked from the attacker and the collider. An attacker tagged "Enemy/Boar", or an attackCollider on the "BossTail" layer, gives FalterEnum.Big. Every other hit gives FalterEnum.Middle. I want the fallback to be the light falter instead. The FalterEnum members are probably being renamed at the same time, with their values becoming BigFalter and SmallFalter. So I update both branches of the ternary, plus the comment that says "middle", to match.

I leave the null check on attackCollider alone, because an attack may arrive without a collider. The damage guard that follows, which skips damage while Damaged, rolling, or dead, also stays as it is. Other places that use the old enum names need a look so the project still compiles. So does whatever consumes the falter value, which probably picks an animation. A test should confirm three things: a boar hit gives BigFalter, a BossTail-layer hit with a non-boar attacker gives BigFalter, and a generic enemy hit, including one with a null collider, gives SmallFalter.